The set-package (combo goods) slip's save-validation test covers an empty warehouse, an empty supplier, a zero quantity and a short quantity. It never covers an empty slip date. A slip with no date should be refused with the message "日期 不能为空", and that rule needs a test so it cannot quietly regress.

Today the test SaveRefusesEmptyWarehouseOrSupplierAndZeroOrShortQuantities starts a new slip and saves it. It then fills in each field in turn and saves again, collecting the messages each save raises. The first expected message is the warehouse one. So a slip whose deDate DateEdit is empty is never tried, and nothing shows that the form refuses it. I want to clear the date first, save, and expect "日期 不能为空" at the head of the Messages sequence. Then I set the date to today so the rest of the sequence runs as before. Without resetting the date, every later save would probably fail on the date check first and hide the other messages. Saved must still be false at the end.

I set the date through EditValue = null because that is the real empty state. A default DateTime probably would not count as empty. The exact message text and its position first in the array are what the test pins down. Whether the form already raises that message still needs a look.